After watching a rewarded ad to revive, the player comes back at the right level and score but with the wrong mass. The mass progress within the level is lost. Reviving should restore the player's mass to about what it was when they died.

When the rewarded ad result is CLOSE_FINISHED, the code calls GameManager.Instance.StartGame with a percentage computed as ScoreManager.LastMass / (ScoreManager.LastLevel * Values.Instance.LevelPoint) * 100. The other operands look like integers, so this is integer division. Any mass below a full level's worth truncates to 0 before the multiply by 100, and the player restarts at the bottom of the level. Casting LastMass to float before the divide keeps the fraction. The alternative is to multiply by 100 first, but that still floors the result and changes the rounding. The float cast fits StartGame better, assuming its parameter takes a fraction, which I should confirm.

StartGame probably rebuilds mass from that percentage, so the restored mass may differ slightly from LastMass. A test should click ReviveScreen/WatchButton, finish the ad, and assert that Player.Mass is within one of LastMass, not exactly equal, while level and score stay exact.